Windfury's damage is scaled as if it carried no damage flags, even though the damage it deals carries damageFlags. Any stat bonus that applies only to certain flags, such as skill damage, is therefore missed. Windfury should be scaled with the same flags its damage carries, matching other skills.

Right now Windfury clones each entry of _damageRanges and passes the clones to OwnerCharacter.Stats.ScaleDamageWithStats with DamageFlag.None. It then builds the S_Damage with damageFlags and SkillType.Windfury and hands it to the area grow. The flags the damage carries and the flags used for scaling disagree. Scaling probably looks at the flags to decide which stat modifiers apply, so any modifier keyed to those flags never takes effect for Windfury. The fix is to pass damageFlags into the scaling call, because that same variable already goes into the S_Damage. Scaling and damage then stay in sync if the flags ever change.

The same mismatch is in several other skills, so it makes sense to fix them together. PlagueBreath passes DamageFlag.None. The arena and impact skills call the two-argument overload, which probably defaults to no flags. Each should take the flags its damage carries. Cloning the ranges before scaling stays as it is, so the serialized _damageRanges are not changed. A test should give the owner a modifier keyed to Skill or AreaOfEffect and check that Windfury's scaled damage now includes it. A modifier with no flag key should give the same result as before.